Under Mono (libgdiplus), the section/warifu format designer draws its paper preview and rulers wrongly. Text lands at device-unit positions even though the page unit is millimetres. The paper preview and the ruler text need to appear in the same place on Mono as they do on .NET, and so do the other designers.

In this form, S_PAPERDISPLAY and the resize handler declare their drawing target S_DRAW as a plain Graphics, set it to millimetre page units, and call DrawString with points or rectangles for the ruler labels. Mono's libgdiplus treats those text coordinates as device units, although it still honours transforms. The labels therefore drift away from the ticks. The wrapper class S_PAGEGRAPHICS works around this. It translates to the text point and draws at the origin, and it scales images given without a size. It converts implicitly from and to Graphics, so the only thing I need to change in each method is the variable's declared type. The assignments can stay as they are, and any call that expects a Graphics still receives one.

The sibling designers get the same edit to their locals. The wrapper only exposes some Graphics members. Every member these methods use on S_DRAW, such as MeasureString, transforms and Dispose, has to exist on the wrapper, so the build will show any gaps. A test should check that centred and rectangle-aligned ruler labels land at the expected millimetre positions.